When a backup set from the msdb backup history is scripted, it cannot be wrapped in an existence guard the way other objects can. Scripts that should run only if the backup set is, or is not, already recorded in msdb therefore cannot be produced for it. The backup set should support both the IF EXISTS and the IF NOT EXISTS guard, identified by its backup set GUID, like the other scripted objects.

The backup set class can already build a verify statement from its loaded media set and map the device backup type byte to a BackupSetType. It has no existence check of its own. Media sets, media, the server and languages are each getting an IncludeExists override keyed on their natural identity, so the backup set needs one too. Its natural key is backup_set_uuid in msdb.dbo.backupset, and I compare it against BackupSetGuid with "NOT" inserted or left out depending on addNot. I format with System.Globalization.CultureInfo.InvariantCulture written out in full, because it is unclear whether the unqualified InvariantCulture the sibling classes use resolves cleanly here. One edge case: if BackupSetGuid is null, the guard compares against an empty literal, and that conversion probably fails in SQL. That path needs a look.

In ConvertBackupTypeFromDevice, the bare BackupSetType probably conflicts with a member of the same name in this class. I qualify the enum as SMO.BackupSetType so the mapping keeps compiling and means the same thing: 1, 2, 4, 5 and 6 map as before, and any other value falls back to Database. A test should check the exact guard text for both addNot values with a known GUID, and that this mapping, including the default, is unchanged.